The Tableau settings on a model have no tests at the level of saved state. Two behaviours need pinning down. First, when the project is changed from the model's Tableau panel, the new project must survive a save and reload, and the reader credentials must come through unchanged. Undoing the change must bring back the model's earlier project. Second, a model should count as having a Tableau connection only when its model server, as saved, holds one and the Tableau feature switch is on. The site name of that connection must also come through. Without these tests, regressions in either can ship unnoticed.

This test class already checks the stored form of a model. The existing test upgrades old JSON, reads `TableauReaderCredentials`, and checks that the password decrypts to a fixed length. Nothing here covers how the Tableau project and connection behave once the model is live. The surrounding Tableau code is being reshaped. Publishers now take an `ITableauCommandExecutorFactory`, and `TableauConnectionInfoProvider` reads the connection from the model-server resource the model resolves to. That is a good reason to pin the behaviour from the user's side in the same place.

For the project field, I want to run the real path the panel uses. That means a `SetTableauProjectCommand` built on a `PelvazoPropertyBinder` and a `TableauViewModel` wrapping a `ModelResource`. Its `PropertyName` is `TableauProjectName` and its value is "Finance". Checking only the in-memory state would miss a serializer that drops the field. So after `Execute` I round-trip `resource.Data` through `ModelJsonDataSerializer.Instance` and assert on the loaded copy. In the same round trip I check that the reader credentials' password equals the original. That guards against the project change, or the reload, regenerating or losing the credentials. After `Revert`, the project should be "Default". That is probably what a fresh `ModelState` gets, so it is worth confirming that default in the state constructor. Both the encryption key provider and `ResourceTypeInfoManager.Instance` need setting up first. The credentials are encrypted, and the resource probably consults type info; a mock returning `NullResourceTypeInfo` keeps that quiet.

For the connection, the question is whether `ModelResourceHasTableauConnectionJudge` answers from the model server's saved data. The test should not just echo whatever a mock returns. I build real `MicrosoftModelServerResource` instances whose `Data` goes through `MicrosoftModelServerJsonDataSerializer`. The state has a `NullCubeServerState`, a `ProvisionedMsSqlServerWarehouseServerState`, and either a `TableauServerConnection` with site "sales" or none. If the serializer drops the Tableau part, the judge would wrongly report no connection, and the test catches that. The mocked `IModelServerResourceResolver` maps two model-resource mocks to the two servers.

The feature switch is the other input. With no override, the judge must say false even for the server that holds a connection. Then I override `ModellerCoreSwitch.Tableau` to true and expect true for the connected model and false for the other. With the switch on, `TableauConnectionInfoProvider` on the same resolver must return site name "sales". I fall back to an empty `SiteName` so a missing value fails the equality check instead of throwing. The override is global, so it is cleared in a `finally` block. Otherwise a failing assertion would leave the switch on for later tests in the run.

Some edge cases stay open. The provider's own result does not depend on the switch, since it only follows the resolver and the server data. I check it inside the switched-on block because that is where it matters in practice, not to assert that it honours the switch. Repeating the key provider setup in each test keeps them independent of the order they run in.

The file needs several more namespaces to compile. Those include the localization library, core domain model, Tableau server types, UI commands, helpers, model servers, models, processing, resources, and the Pelvazo collections, feature switching and web command namespaces. No production code changes for this file. The tests should pin four things: the persisted project value, credentials that survive the round trip, revert to the default, and the connection check requiring both the saved server connection and the switch.